In the library view, the recording thumbnails and the filter tree items do not react to the user. Thumbnails never get a thumbnail image sized to the space they occupy, and they do not react when the mouse moves over them or away. Clicking a filter in the tree does not run the filter's click action. The library should update thumbnails on load and on hover, and filters should respond to clicks.

The library user control's code-behind already routes a few events to the item view models through one-line handlers. OnTitleLostFocus is an example: it takes the sender's DataContext as RecordingMetaData and executes LostFocusCommand. There is nothing similar yet for the thumbnail element or for the filter tree items. The view models probably already expose UpdateThumbnailCommand, MouseEntersThumbnailCommand, MouseLeavesThumbnailCommand and FilterMetaData.MouseLeftClickCommand, but no event reaches them. I'll add handlers in the same style so the XAML can hook them up. For Loaded and MouseEnter I pass the element's ActualWidth, so the view model can pick a suitable thumbnail size. MouseLeave passes null. The pattern casts and uses null-conditional calls, so an unexpected DataContext does nothing instead of throwing.

For the filter I use MouseLeftButtonUp, not the button press. The tree item selects itself on the press. If the command ran on the press, it could act before the selection has changed, and SelectedFilter would still be stale. The XAML templates still need to attach these handlers, and I'll check that they do. A test should confirm that clicking a filter runs its command after the filter is selected, and that hovering a thumbnail passes a non-zero width.